The special-attack sweep script refers to scene, sound and constant members by names that no longer match what the rest of the project uses. It needs to line up with those names so the project builds again and the special attack keeps working.

Right now SpeAttack reaches the scene through SceneManager.tSceneManager and reads a SectorEffectDuration bonus from tPlayerInfo. It plays its sound through SoundManager.instance and parks at ConstManager.SectorLiftEmitPosition. Other scripts being updated alongside, such as Controller, Obstacle and Plot, use SceneManager.instance and SoundManager._SoundManager. So these references are probably why the build breaks. The fix is to point each one at the name the project uses: SceneManager.instance.tPlayerInfo.fLight for the duration bonus, SoundManager._SoundManager for the sound, and ConstManager.initPos for the parking spot.

The behaviour should stay the same. Speed is still 3 plus the bonus, and Moving still divides by it, so a larger bonus still means a slower, longer sweep. I need to confirm that fLight really is the duration bonus and not some other light-related stat. I also need to confirm that initPos is the off-screen emit position, or the sweep could park somewhere visible. Checks: the project compiles, the sweep time scales with the bonus, and after the sweep the object sits at initPos and is inactive until BeAttacking runs again.